Parallax background objects get misplaced when the game randomizes or repositions them. After a randomize request, their height can keep a stale intro offset or drop. Right after placement, the first parallax step can jump. Destroyed parallax objects also stay subscribed to area-type changes on the game controller. Objects should land cleanly and drop their event handlers when destroyed.

The spawn/reposition path sets a fresh random height, writes it to m_Transform and m_PreviousPosition, and stops there. m_PreviousCameraPosition still points at wherever the camera was at the last update, so the next UpdateParallax probably applies a camera delta that spans the whole reposition. Recording the camera position at that moment makes the first delta start at zero. OnGameRandomizeRequest builds the new position from m_Transform.position. That value carries the intro offset and the drop, so both get baked into the randomized position. m_PreviousPosition holds neither, so I'll start from it and only replace x with a spot inside the camera's width.

OnDestroy already unsubscribes OnGameStateChanged in its else branch and removes the object from sm_ParallaxObjects. It never unsubscribes OnAreaTypeChanged, so the controller keeps calling handlers on destroyed objects. I'll add that unsubscribe after the if/else. I still need to check whether SharedController can be null during teardown at that point. Tests should cover three things: a randomize during the intro or a drop does not keep the offset, the frame after placement does not jump, and an area-type change after destroy does not reach the object.